The comment above the audit record's RequestedOn timestamp says the date separator and AM/PM designator come from the current culture, but the code doesn't work that way. Readers could wrongly expect server locale to change the stored text. The comment should describe the real behaviour.

When the audit parameters are built, RequestedOn is formatted with the custom pattern "MM/dd/yyyy hh:mm:ss.fff tt" and CultureInfo.InvariantCulture is passed explicitly. In a custom pattern the "/" is a placeholder for the culture's date separator, and "tt" takes the culture's AM/PM designator. Because the invariant culture is supplied, both come from it and not from the current culture. The comment claims the opposite. That is misleading, because someone debugging odd timestamps might go looking at server locale settings.

I could make the code match the comment by dropping the culture argument. That would be the wrong direction, though. The stored text would then depend on whichever server writes it, and the invariant culture is what keeps the format stable. So I am only rewording the comment to say the invariant culture supplies the separator and designator, which makes the text the same on any server. Behaviour does not change. If a test is added, it should pin that the RequestedOn value is identical under differing current cultures.